In the enum-parsing helper, two local flags are misspelled as "Successfull". The typo makes the code harder to search and read, and it tends to get copied elsewhere. Rename them to the correct spelling, "Successful", and keep parsing behavior exactly as it is today.

The method first calls Enum.TryParse with ignoreCase set to true and stores the result in isCaseInsensitiveConversionSuccessfull. Only when that fails does it uppercase the first character of value and try again, storing that result in isCapitalizedConversionSuccessfull. If neither parse succeeds it returns defaultValue. Both names carry the doubled-l misspelling. I am correcting them to isCaseInsensitiveConversionSuccessful and isCapitalizedConversionSuccessful at every place they are declared, assigned and read, including the combined check before the defaultValue return.

These are method locals, so the rename cannot reach other callers. Other files in the change may fix the same misspelling, and I still need to grep for "Successfull" across the project to catch leftovers. I am leaving the logic alone on purpose. The comments already point out that the capitalized retry rarely helps, since parsing ignores case, and that numeric strings parse even when they match no defined member. Either one would be a separate behavioral change. A test only needs to confirm that parse results and the defaultValue fallback are unchanged.